Saving pictures should write the copy next to the original, named with the prefix and the extension chosen in the format box. Today the save code splits the path only on a backslash, so on a system whose directory separator is different the copy lands in the wrong place. Saving should work wherever the app runs. Both "save selected" and "save all" also need tests that pin down file name, format, size and rotation.

The save branch builds the output name from two pieces: mpath, everything up to and including the last "\\", and name2, the file name up to and including its dot. The prefix from prefix_text goes between them and comboBox1.Text goes after them. If the path has no backslash, LastIndexOf returns -1. Then mpath is empty and name2 becomes the whole path up to the dot, so the prefix is glued onto the front of the full path. I want to split on System.IO.Path.DirectorySeparatorChar in both places so the split follows the platform. I don't want to rewrite this with Path.GetDirectoryName and GetFileNameWithoutExtension, because the existing comment describes the exact shape, "C:\p\" and "a." with the dot kept, and the smaller edit leaves that intact. A name with a dot in a directory but none in the file itself still gives odd results, and I am not changing that here.

The tests need to check real output on disk. For save selected, with the default prefix, I expect "done - a.JPG" to exist at the same size as the source, and some pixels in a band near the top left to be much redder than the source, which shows the info was drawn onto the copy. For save all, with an empty prefix and the third format entry, every listed picture should come out as a PNG. The rotated one should have its width and height swapped, and the others should keep their size.